When a drill request fails, the smithy drill screen stays blocked for good, because the UI blockers are never released on the error path. A failed request should still report its error, but it should also unblock the UI so the player can keep interacting.

HandleDrillButtonClick asks every IUIBlocker through Convergence.AskAll and calls BlockUI before sending the request to paths.DrillActionUrl. The success callback later unblocks them. The error callback only throws an exception naming the selected item id and the error, and the comment says plainly that it throws before unblocking. So any network or server failure leaves every blocker engaged, and the UI locks up.

My fix is to call UnblockUI on all blockers in the error callback before the throw, mirroring the success path, and to update the comment to match. The unblock has to come first because nothing after the throw runs. I am keeping the exception so the failure is still reported the same way. A test should force the request to fail and check that every blocker gets UnblockUI, and that the exception still carries the item id.